Several effects and brushes misbehave at the edges of their settings. The Droste effect never finishes when the copy size is 100 %. Fold fails when asked for more folds than the picture has columns. Grid lines still draw their closing edge lines when both line directions are turned off. Soft brushes leave part of the tip unpainted after a first dab that hung over the canvas edge. A one-pixel eraser at full hardness does not clear its pixel. Martini's exported layers do not add up to the image it draws. Each case should behave sensibly, and each should be covered by a test.

These are separate edge-case bugs, so I want one focused regression test for each in the PopArt test class, beside the existing ones. Each test should drive the public filter or brush the way the app does: get the filter from FilterCollection, set the FilterInfo fields, and apply it. The fixes live in the filter and brush code. I still need to read each one there rather than assume how it works.

The Droste case is a hang. Copy size is Int3, and at 100 each copy is probably the same size as the last, so a shrink-until-small loop never ends. The right result is a single copy. A plain test would hang the whole run, so I run Apply inside Task.Run and assert that it completes within 30 seconds, then dispose the result. For Fold I set Int1 to 100 on a 60-pixel-wide bitmap. The likely cause is an integer fold width of zero, which ends in a division or an empty loop. The wanted behaviour is that each fold is one column wide, so I assert only that the output keeps the width of 60. The test does not pin down the pixel layout.

For GridLines I set Bool1 on with both Bool2 and Bool3 off. I take Bool1 to be the closing edge lines and the other two to be the horizontal and vertical lines, judging by the behaviour described. The edge lines should obey the direction switches, so on a white 60×60 image with Int1 = 4 the output colours must equal the input colours. I compare them with the existing Colours helper.

The brush case is subtler. If the first dab of a soft tip is clipped at the canvas edge, the tip mask it builds is probably cached in clipped form. Later dabs fully on the canvas then reuse that partial mask. I test the pattern effect brush and the Airbrush in the same way. I start with FillSize at (-10,-10,20,20), apply once, move the brush to (40,40,20,20), apply again, and check pixel (46,46). That pixel is 6 px into the tip, in a cell the first dab had off the canvas, and it must no longer be pure white (G below 255). I put the brush type name in the assert message so a failure shows which brush broke. For the eraser I use a 1×1 rectangle at (5,5) on a blue canvas with hardness 100. A one-pixel tip probably falls through a soft-falloff path that never reaches full strength. Alpha at (5,5) must end up at 1 or below, as it does with the wider tips.

Martini is the broadest test. I draw with Color1 red over a white image with a black circle, and keep that result. Then I call ExportLayers(true). After that, Apply should return null, and the layers from GetLayerInfo(0), drawn over a clone of bgImg at their Selection offsets, should reproduce the drawn image. Layer blending can shift an anti-aliased pixel by a step, so I compare each pixel with a summed RGB difference below 24 rather than an exact match. That limit is loose enough for rounding but would still catch a wrong frame colour or a non-white interior.

Separately, in the dialog's clip art reload, rebuilding listMethod and setting SelectedIndex probably fires the change handlers once per item. I set updating for the duration, clear it after the try/catch so an exception cannot leave it stuck, and call RefreshFilter once after the index is restored so the preview still updates.